The activity reports filter on the exact clock time in the date pickers. A range therefore starts partway through the start day and runs into the day after the end day. The reports should cover whole calendar days, from midnight of the start date through the end of the end date.

Right now this report loads every History row with ActionID 1044, 1033, 1034 or 1045. It then deletes any row whose Timestamp falls outside the range from DateTimePicker1.Value up to DateTimePicker2.Value plus one day, with the upper bound exclusive. The pickers carry a time of day. The start picker probably defaults to the moment the dialog opened, with seven days subtracted. So the start cuts off part of the first day, and the end bound reaches into the day after the end date, up to the end picker's clock time. The comment claims this matches the other activity reports, and those reports have the same fault.

The fix is to truncate both values with .Date: keep rows where t >= start.Date and t < end.Date.AddDays(1). I keep the in-memory filter and do not move the bound into the SQL, so the change stays small. Rows whose Timestamp is not a DateTime are still deleted. The sibling reports need the same .Date bounds, and their comments need updating, so all of them agree.

A test should check these edges:
- A row at 00:00 on the start date is kept.
- A row at 23:59:59 on the end date is kept.
- A row at 00:00 the next day is dropped.
- Picker times of day have no effect on the result.